The furnace window's palette sizing is hard to read because the right-section size takes its type implicitly from its integer-looking inputs, while everything around it is float layout maths. As part of a wider cleanup, this value should plainly read as a float. The palette layout must stay exactly the same.

While computing the palette area, the code takes the background scale, subtracts the top strip's height, then builds rightSectionSize from _rightSection.width plus three Tools.Tools.SmallMargin. It subtracts that size and one more margin from backgroundScale.x to get paletteWidth. Because rightSectionSize is declared with var, its type follows the operands. _rightSection.width is probably an int widget width, and SmallMargin may be an int too. In that case the sum is integer and only becomes float when subtracted from backgroundScale.x. The result is correct, but a reader has to work that out.

I'll declare rightSectionSize as float and keep the expression as it is, not add casts inside it. Widening the integer sum to float gives the same value paletteWidth gets today, so the layout should not change. The project-wide cleanup touches many other files, and none of them depend on this line. A test should check that paletteWidth and the cell-size calculation give the same results as before for a few window sizes.